When the scheduler finds that its server no longer exists, it should stop the data-sharing sync service. Today this is unreliable: it uses a service name that differs from the installed one, and it cannot work under mono on Unix. The stop should work on both Windows and Unix.

Right now cScheAgent builds its own ServiceController for "es_sync_service". It skips the stop unless the service is Running or StartPending. Otherwise it stops the service and waits up to 30 seconds for Stopped. The service is installed as modService.cstServiceName, "ES_Sync_Server", so the hard-coded name probably doesn't match. ServiceController also does nothing useful on Unix, where mono-service runs the process. modService.ServiceStop is gaining a Unix branch that reads the pid from the mono-service lock file and sends it SIGTERM. On other platforms it checks IsServiceExisted before using ServiceController. So I'll route the scheduler's stop through that one method instead of copying the platform logic here. cMsgAgent also gets the shared constant in place of its hard-coded name.

A few edge cases still need a look. The old status check meant the scheduler never tried to stop a service that was already stopped. I need to confirm that ServiceStop tolerates that case and keeps a bounded wait. On Unix, a missing lock file should quietly do nothing. Tests should cover three things: the stop is triggered when ErrDesc reports the missing server, nothing throws when the service isn't installed, and SIGTERM goes to the pid from the lock file.